The pinch-zoom helper in the Droid views has a method called DispDistance that actually returns the length of the container's diagonal. The name is cryptic and reads like a finger distance. It should be renamed so readers of the zoom scaling code see what is being divided by.

DispDistance returns the square root of containerWidth squared plus containerHeight squared, which is the container's diagonal in pixels. The pinch handler divides the change in finger spread, distance minus previousDistance, by this value and then adds one to get a scale factor. The nearby comment already calls it the screen diagonal. But with a neighbouring helper that returns a finger distance from x and y, "DispDistance" reads like another finger measurement. Renaming it to DisplayDiagonal makes the call site match the comment. The formula and behaviour stay exactly the same.

The method is private, so renaming it is simpler than adding a comment to explain the old name. Any other callers must be in this class. I still need to search the class for other uses of DispDistance so none are left behind. No behaviour changes, so existing zoom tests should pass unchanged. A test could check that a 50 px spread on a 1000 px diagonal gives a per-step factor of about 1.10 (1.05 squared).